A roaming animal that runs into a tree never turns around, because its direction toggle sets the flag to the value it already has. Repeated pause and resume cycles also need to return the game to normal speed. Both should work and stay covered by level tests.

In RoamAnim1, the tree collision branch sets TowardsDino to true when it is already true and to false when it is already false, so the animal keeps its heading. The fix is to invert each branch. I am not rewriting it as a one-line negation, so the shape of the surrounding code stays as it is. The level test already checks the run animation and Animal1Speed. Right after that, it should collide the animal with a new object tagged "Tree" and assert that TowardsDino is true. That pins the flip, since the branch never changed the flag before.

For pausing, the existing test resumes once through OnBtn_Click("Btn_PauseResume"). I want a second cycle right after it. It pauses by tapping and resumes that way, then pauses again by tapping and resumes with Btn_Resume. Probably resume takes effect after a short delay, so the test runs 1.1 seconds before asserting that Time.timeScale is 1. The SOundManager duplicate guard and the Menu fixture that now always adds one need their own checks.